When the device selection step of the device switch wizard shuts down, it stops listening for property changes only on devices that appear in its connected-device list. Devices that were filtered out never appear there, yet they were still subscribed, so they keep a reference to the view model and keep calling its handler after the wizard closes. Every device subscribed while the step was active should be unsubscribed on close.

When a device connects, the handler attaches OnDevicePropertyChanged to the device's PropertyChanged before calling HandleDeviceUpdate. HandleDeviceUpdate probably decides whether the device gets a DeviceWizardCommandViewModel in ConnectedDevices. The disconnect path already notes that a filtered-out device never got a view model. Cleanup, though, walks ConnectedDevices and detaches from each viewModel.Device. Any device that was subscribed but filtered out is never detached. The device then keeps the view model alive and keeps raising OnDevicePropertyChanged into a wizard that is gone. The root cause is that cleanup infers the subscription set from the view models, and that set is a subset.

I can't make the view model list cover every device, because that would change what the user sees. Instead I'll keep a private List<IDevice> of the devices I actually subscribed to. The connect path adds to it right where it uses +=, and the disconnect path removes from it right where it uses -=. Cleanup then iterates that list, detaches each device and clears the list, so a second cleanup pass finds nothing left to detach. If a device could connect twice without disconnecting in between, it would appear twice in the list and be detached twice, which matches the two attachments. A test should connect one device that gets a view model and one that is filtered out, run cleanup, then raise PropertyChanged on both and assert the handler is never called. A second test should disconnect a device before cleanup and check that it is detached only once.